The enum that ranks binary operators by how tightly they bind has a meaningless name. It is used throughout the expression-scanning helpers and by many callers elsewhere in the converter. Anyone reading code that extends an operand up to "this level" has to find the enum's declaration to learn what the parameter means. We want the type to have a descriptive name that says it is operator precedence, and every use across the project should follow. Behaviour must not change: the same operands, operator levels and comparison results as today.

Many of the helpers in this class take or return a value of type `_g1027`. `OperatorAt` maps the text at an index to a level such as `LogicalOrHigher`, `EqualityOrHigher`, `BitShiftsOrHigher` or `VBModulusOrHigher`, or to `None` when no binary operator starts there. `IsBinaryOperator` wraps that. `ReadExpression` stops when `opLevel > level`. The TypeOf check tracks the loosest level it has seen, starting from `UnaryOps`. The public `_g1076` and `_g1077` extend an operand left or right up to a given level. Their member names are cryptic, and the type name says nothing. So a signature like `_g1077(string line, int index, _g1027 level)` does not tell a reader that the third argument is a precedence cutoff.

The fix is to rename the type to `OperatorPrecedence` and update every reference. In this file that covers the return type of `OperatorAt`, the out parameter of `IsBinaryOperator`, the local variables in `ReadExpression` and the TypeOf check, the `List<_g1027>` of joins in `_g1076`, and the default-level overloads of `_g1076` and `_g1077`, which pass `None`. The enum declaration lives elsewhere and has to be renamed too. The callers in the other partial classes also change, mostly passing `None`, `UnaryOps`, `MultiplicativeOrHigher`, `LogicalOrHigher` or `EqualityOrHigher`. This includes the integer-division, power, Not and MemberConversion code.

I could add a using alias that maps `OperatorPrecedence` onto the old name. That would touch fewer files, but the declaration would keep its cryptic name. The alias would also have to be repeated in every file, and the two names would drift. A full rename is mechanical, and the compiler catches any reference I miss, so it is the cleaner choice.

The main thing I must not disturb is the member order and values. `ReadExpression` compares levels with `>`, and the TypeOf check works out "loosest" from the ordering. So the rename has to leave the enum body exactly as it is: same members, same order, same underlying values. Only the type identifier changes. I also need to check whether anything refers to the type by its string name, through reflection, serialization or a resource key. That is probably not the case, but it still needs a look, since the compiler would not catch it. Doc comments that mention levels such as "None takes every operator" use member names, so they stay correct.

Beyond the files I'm already editing, I need to search the whole solution for `_g1027` so no stray reference remains. These include any test projects that construct levels directly. A clean build is the first check.

Tests should show that behaviour is identical. I'd check that `_g1076` and `_g1077` return the same operand strings at each level for representative lines. Those lines should cover a multiplicative cut around `\`, the `UnaryOps` cut before a `.` member access, and `None` taking the whole expression. I'd also check that `OperatorAt` still returns `None` for compound assignments like `+=` and `<<=` and for `??`. And I'd check that the TypeOf/relational detection still gives the same true or false results. Existing conversion tests for integer division, power and Not handling should pass unchanged.